Several view tests reach the world map and return home by calling GameStateManager.OpenGlobalMap and GameStateManager.ReturnHome directly, or by copying the HUD steps inline. That skips the buttons and popups a player actually uses, so a broken control would go unnoticed, and each test repeats its own frame counts. The tests should travel between base and world map through the real UI, written the same way everywhere.

In this file, one test opens the world map with GameStateManager.OpenGlobalMap plus three frames. The "later" branch calls ScreenLocal.GotoFight inline. After ScreenMine.OnMapButtonClicked, the test goes home through GameStateManager.ReturnHome, with a comment calling it "what the world map's back button does", and then waits until the state is a loaded location. The world map test file keeps a private OpenFromTheHud helper, and the tutorial test has its own inline tap on the home cell followed by OnGoHomeClicked. So the same steps are copied across files, and some copies go around the UI completely.

I'm adding two shared steps to ViewSteps. OpenWorldMap presses the HUD button through GotoFight and asserts IsGlobalMap. GoHome taps the "home" cell, presses the popup's GoHome, and waits until IsLocation is true and IsLoading is false. I'm keeping the assertion on primaryMap after GoHome, which checks that the player really arrives home. AttackCell should only open the map when the player isn't already on it, because tests that return from a preview or a battle are already there. TheBaseCellsGoHomeTakesThePlayerHome should pin down that ScreenGlobal shows while on the map and is gone after going home.